There is no way to create a VecToRasPARAM_Stru from managed code on its own. Callers who want a fresh vector-to-raster parameter record have no way to get one. Each wrapper should be able to own a standalone, zeroed native record that is released on Dispose. The cell-type setter also probably fails to compile.

Today VecToRasPARAM_Stru only holds its readonly VecToRasParamPtr m_native, and I see no way for a caller to get a private native record. So I am adding a parameterless constructor. It creates the pointer wrapper, allocates sizeof(VecToRasPARAM) bytes through Module1.@new, and attaches the result. I am applying the same pattern to the sibling wrappers. Some of those, such as ViewPnt_Stru and the view-line wrappers, pass the fresh block through a native Reset function to get real defaults. I see no such reset for this struct, so it stays zeroed. I still need to confirm that @new actually zeroes the memory, and that the pointer wrapper's Dispose frees what Attach took, because the doc comment promises both.

Separately, the cell-type setter writes a short at offset 56 via MSRSDataType2RAS_CELLTYPE but passes value without converting it. That is probably a compile error, since enums do not convert implicitly, so I am adding an explicit cast to MSRSDataType. The setters keep their null guard.

A test should check that a new instance has a nonzero Handle and zero-valued fields. It should also check that a cell type set through that setter reads back unchanged, and that Dispose runs cleanly.